Tests that depend on a temporary HOME currently rely on a runsettings file to set it up. A test run should instead be started by one script. That script should set HOME and the app's data folder to temporary locations. The guard's advice and docs must point to how tests are actually run.

BaseTemporal reads SpecialFolder.Personal and throws if it does not start with the temp path. The comment and the exception message both tell people to use ConsumoMasivo.runsettings. Mono reads HOME only when it starts, so a runsettings-level environment probably cannot reliably set it for the process. The launch is moving to test.sh. It sets HOME to a temporary folder of the run and puts the data folder, exported as CONSUMOMASIVO_DATA, inside it. The guard itself stays the same, with the same prefix check and the same database deletion. Only the guidance text changes, to name test.sh.

Other code has to follow. The photo test no longer builds the path from Personal plus "consumomasivo-data". It reads CONSUMOMASIVO_DATA directly. The app's own storage code probably needs to honor that variable too, and I still need to check that. If the variable is unset, Path.Combine will throw, which at least fails loudly. A test should pin down that saved photos land under CONSUMOMASIVO_DATA.